EnrollTests seeds its terms and students, and reads enrolment rows back, through the framework's System.Data.OleDb classes. The program itself reaches its database through its own OLE DB types in a namespace of the same name. So the test's setup and checks may not go through the same data path as the code under test, and they may not run at all where the framework provider is missing. The enrolment tests should write and read the test database exactly as the program does, as OleDbTests already does, so their results reflect the program's real behaviour.

Right now Execute opens an OleDbConnection on FenririoSchooTime.appServer, adds each value as a "?" parameter and runs ExecuteNonQuery. The enrol-all test then fills a DataTable through an OleDbDataAdapter to check S2's name, year, term, class and user ID. Both bind at compile time to the framework's System.Data.OleDb. The program ships its own types under that namespace, so the tests and the program may be talking through different implementations. I want the tests on the program's types. Adding a project reference and importing the namespace would clash with the framework names. So I'll do what OleDbTests does: look up the type by name in frmLoading's assembly and create it with Activator.CreateInstance. A small shared Make helper takes the type name and constructor arguments, which keeps each call short.

Because Make returns Object, every member call after that (Parameters.AddWithValue, Open, ExecuteNonQuery, SelectCommand, Fill) is late-bound. That probably relies on the file compiling with Option Strict off, as OleDbTests presumably does. I still need to check that. The Using blocks cannot stay, since Object is not known to be disposable. Execute will call conn.Close explicitly. If ExecuteNonQuery throws, the connection stays open. I accept that because the test fails anyway. For the check, I hand the adapter a fresh connection and let Fill manage it. I'm assuming the program's adapter opens and closes the connection itself, as the framework one does, and that assumption needs a look. I can then drop the System.Data.OleDb import.

These tests share appServer and the signed-in user, so they must not run in parallel. That is being switched off for the whole assembly alongside this work. The existing assertions stay the same: Enrolled returns S1 and S2, and S2's row reads Kofi Boateng, 2019-2020, One, Class One (1), Admin. If they pass, the program's own data layer really stored what the enrol handler wrote.